The world map and upgrade screen have gaps in test coverage. Nothing checks that tapping a level the player has already finished on the campaign map opens that level's difficulty popup. Nothing checks that tapping a friend's marker on the map opens the gift popup. Nothing checks that the spell and hero popups show the stats of what they describe. These are the player's main ways into levels and gifting, so each needs a test that fails if it breaks.

In the game, map taps probably don't go through NGUI's OnClick. The level buttons and friend markers seem to be reached as Unity reaches a collider under the mouse, possibly a 2D one. So the test harness's click has to send the mouse messages too, with the mouse moved onto the object. The scene builder also has to give each level button its editor-style name, such as LevelButton1-1, plus a BoxCollider2D. It should set the levels up the map and add a map picture whose size the camera and scrolling follow. With that in place, a test can click "LevelButton1-1" and "MapFriend(Clone)" by name.

For the map test, I start a server and an account, go to Singleplayer, and make level01 the current level. I win it, spend one life through the integration service and save the state. The player's marker should then stand on level02, and the test needs a marker there to tap. I wait a moment before building the upgrade screen, so the saved state is what the map reads. Then I open the levels, tap level01's button, and assert that the DifficultySelectorPopupNew's currentLevel is level01. After closing that, I tap the marker and assert that a SendGiftPopup is open. Whether the marker I tap is the player's own or another's is worth a check.

For the popups, I click TeleportHero and read the UILabel on the SmallSpellPopup's "Stats" child. Then I close and click HeroButton to do the same on SmallUnitPopup. The label texts are probably stat keys or names rather than localized words. So I assert with Contains on "CooldownDelay" and "SteamShot", not on full strings.